In the Allocation script, the handler that tk2dButton's auto-fire event calls is named as if it handled a "pressed" event. This misleads anyone reading the subscriptions or the handler, since there is no pressed event involved. Rename the handler so its name matches the auto-fire event it handles, with behaviour unchanged.

In Start, Allocation subscribes three handlers to tk2dButton: one for ButtonDownEvent, one for ButtonUpEvent, and HandleTk2dButtonButtonPressedEvent for ButtonAutoFireEvent. OnDestroy unsubscribes the same three. The first two names match their events, but the auto-fire handler does not. That makes the code look as if it reacts to a pressed event, and it makes it easy to wire or unwire the wrong delegate later. The handler body looks up the source name with NotController.GetIdList and compares Button.spriteId against selButton. Its comment says it hides the highlight only while its own key is held. None of that logic needs to change.

The cleanest fix is a plain rename to HandleTk2dButtonButtonAutoFireEvent, the same pattern the other two handlers follow. I also have to update both the += in Start and the -= in OnDestroy. If the names fall out of step, the unsubscribe in OnDestroy would not remove the delegate, and a destroyed object would stay subscribed. It is worth a quick search to confirm nothing else references the old name, such as a SendMessage string. No new test is needed beyond checking that auto-fire still toggles the highlight and that destroying the object stops the callbacks.